When this widget is detached from the window and then attached again (for example, when a list recycles it or a fragment re-shows it), the injury dots stop redrawing on collection changes until Injuries is reassigned. Reattaching should bring live updates back on its own.

Right now OnDetachedFromWindow unhooks OnCollectionChanged from the injuries collection, and the comment there admits that updates stay off until Injuries is set again. The attach path wires up toggle.Click and the touch listeners on back and front. It does not restore the collection subscription, so a detach/attach cycle silently breaks updates. I'll mirror the detach logic on attach: if injuries is non-null, subscribe OnCollectionChanged again. I'll unsubscribe first so the handler is never registered twice. That matters because the Injuries setter probably subscribes too, and attach may run after it without any detach in between. I'll also update the detach comment to say that reattaching restores updates.

Edge cases: injuries being null on attach (skipped by the guard), and attach running several times. A test should detach, reattach, change the collection, and confirm the dots redraw exactly once per change.